The task manager tests work around a hang under Mono: the form's CPU speed thread loops for ever there, because GetObject always throws. That workaround is private to the task manager tests, and it always builds and shows a new form itself. Other windows can open the task manager too, such as the settings button that shows it, and their tests cannot use the workaround. They would hang. The workaround should be usable from any test class, on any task manager instance, including one the test did not create. Showing the form should be left to the caller.

Today TaskManagerTests has a private OpenTaskManager helper. It creates a taskzlistv3, uses reflection to replace its non-public "thread" field with a thread that returns at once, calls Show, and returns the form. This works for tests that own the form from start to finish. It is the wrong shape for the newly wired CoreSettings handlers, though. Button16_Click calls taskzlistv3.Show() on the default instance. A test that clicks that button never gets to construct the form, so it cannot go through a helper that always makes a new one. The helper is also private to one class.

So I am moving the thread swap into the shared Ui module, next to ClickOn and SetCommandLine, as WithoutSpeedThread. It takes an existing taskzlistv3, swaps its field, and returns the same instance without showing it. Because it does not show the form, it can prepare the default instance before a button opens it. A test would probably pass the default instance in and then click the button. I considered keeping OpenTaskManager and adding a second helper, but that would mean two places doing the same reflection. I also considered changing taskzlistv3 itself so it copes with GetObject failing. That is a behaviour change to the product, and it is not what these tests are meant to cover.

In TaskManagerTests, each use of OpenTaskManager becomes WithoutSpeedThread(New taskzlistv3) followed by an explicit tm.Show(). This keeps the order the same: the field is swapped before Show, which is presumably where the thread gets started. That ordering is the main edge case. If a caller swaps after the form has already been shown, the original thread may already be running and nothing is gained. The doc comment should carry over so the Mono reason stays with the helper.

The existing assertions stay as they are: the process grid, the user-process tab being dropped, and the options file defaults being read and applied. If they still pass, they show the move kept the behaviour. Any new test that reaches the task manager through another window should prepare the instance first and should finish without hanging under Mono.